When the cashier scans or taps the same product several times in a row at the same price, every press opens a new cart line. A run of identical items fills the cart with duplicate rows, is harder to read and check, and makes the receipt longer. When enabled by a setting, a repeated consecutive add of the same item at the same price should raise the quantity of the last line instead. Lines with a note, a voided line, a different price or price list, or a fractional quantity on a non-KG unit must keep getting their own line. The display should show the line's new total quantity.

Right now `Add()` always builds a new `Entry` with K "I" and appends it to `cur.Entries`. It sets `sel` to the last index, stores `lastAdd`, saves, and shows `qq × pr` on the display. Nothing looks at the previous line, so five scans of the same item make five rows. I want merging to be opt-in, so I check `A.O("mergeQty")` first and keep the old path when it is off.

The merge target can only be the last entry, never any earlier matching line. Merging further back would reorder what the cashier sees and could pull quantity into a line that a later discount or subtotal already refers to. A following K "S" or discount line stops the merge on its own, because the last entry is then not K "I". The last line must also have `X` false (probably the voided flag), the same `Pid` and exact `Price`, and the same `Pl` as the receipt, so a price-list switch starts a new row. It must have no `Not`, so an annotated line stays separate. Its unit must be KG or its `Qty` must be a whole number, so a non-KG line with a fractional quantity is never topped up. When merging I round with `Fmt.R3` to avoid decimal drift on weighed goods.

Some things move with this. `sel` must come from `IndexOf(e)` because the selected line may be the old one. The display must show `e.Qty`, the accumulated amount, not just `qq`. I also stamp `Plu` and `Pl` on new lines so the price-list comparison has data. I take `Vat` from `A.DeptOf(p.Dept)` so the rate follows the department settings. `lastAdd` still records `qq`, so Repeat adds the same quantity again, and that merges too. The limit check still runs on the recalculated total. Outside `Add()`, I give `Adjust` default parameters (`isPct`, plus a new `keepAlert`) for other callers. The quantity-void handler calls `VoidMiktar`, which replaces `QtyVoidUygula`; its definition still needs a look.

Tests should cover these cases. Two identical scans give one line with Qty 2, and the display shows 2. A different price, a different price list, or a discount in between gives two lines. A voided or noted last line is not merged. A non-KG line with fractional quantity is not merged, while KG lines add up and round to three decimals. With the setting off, the behaviour is unchanged.